The signature signing page has fallen out of step with the signature, logging and session business objects it uses. It refers to enum members and call shapes that probably no longer match those types. The page should build against them again and behave correctly. Regular sessions should stamp today's date into auto-populated date fields. Approval-process validation should check the right field type. Sessions created from document-type locations should be told apart from sessions with no predefined locations. Viewing a document for signing should be audited as an ordinary view, the same way the other controllers now record views.

The page refers to several members that probably do not line up with the current business objects. Session creation marks the predefined-locations source as `PredefinedSignatureLocationsSourceType.SignatureDefinition`. The date-stamping code looks for `SignatureTypeType.DateField`. The audit entry uses `LogEntry.ActionType.EReportsDocumentTransactionLog`. The paged lookup of unsubmitted sessions passes named arguments such as `currentPage:` and `orderByColumnName:`. The other controllers changing alongside this one are moving to a small set of action and type names: `View`, `Search`, `Email`, `DocTypeFieldDataType.Date`. So I'm aligning this page with that vocabulary rather than adding aliases back onto the enums.

For the source type, I don't want a single "definition" marker. The page already tracks `_useUserLocations`, so I record `DocTypeUser` when user locations are in use and `DocType` otherwise. That matches the flag already handed to `CopySignatureDefinitionToSignatureSession`. That call now takes a fourth argument, and I pass `false`. What that parameter controls still needs a look at the method, to confirm `false` keeps today's behaviour. When picking an unsubmitted session, the test flips. Before, the page inspected signatory signatures when the source was not the definition marker. Now it inspects them only when the source is `None`. Sessions from either doc-type source are taken directly, which fits the comment about sessions "whose fields come from a definition".

The date logic appears twice: once when building a field for display and once when preparing signatures for save. In both places, a regular session should overwrite the value with `DateTime.Now` formatted by the field's `DateFormat`, falling back to `MM/dd/yyyy`. That should happen only for `DateAutoPopulated` fields. Other types keep `signature.Value`. Both sites have to change together, or the displayed date and the saved date will disagree.

The approval-process validation counts signatures with no `dependsOnSignatureIdAsGuid`. It currently checks `SignatureField`. The variable name `countOfDatesMissingDependsOn` makes me think the rule is really about auto-populated dates depending on a signature, so I'm switching it to `DateAutoPopulated`. The comment above still speaks of Signature Fields, and I should reword it so it doesn't contradict the code. The thrown message, built from `exception_SignaturesMissingDependsOnFieldPrefix` and the count, stays as it is.

For `LoadForUnsubmittedSessionsByUserPaged`, another controller already calls it positionally with nine arguments. Here I pass eleven: the user id, the document guid, page 1, size 1, `DocTypeFieldDataType.Date`, the session table source, "CreatedUtc", then `null, false, null, null`. The parameter names have probably drifted, which is why the named form no longer binds. I need to check the method's signature to confirm what the trailing arguments mean, and that `false` is right for this page while the other caller passes `true`. The audit entry becomes `ActionType.View`. Its `DocumentPath` text, "Signatures: Document: …;Signature Session: …", stays the same, so log viewers can still tell signing views apart from other views.

Tests should pin down several behaviours. In a regular session, a `DateAutoPopulated` field shows and saves the current date in its format, or in MM/dd/yyyy when the format is empty. A non-regular session keeps the stored value. Validation fails with the count when auto-populated dates lack a depends-on link, and passes otherwise. Session selection takes doc-type-sourced sessions directly, and only inspects signatory signatures for `None`. The source type saved on a new session follows `_useUserLocations`. The view log entry's action reads "View".